The auto-importer tests only cover the TETDO specification plus one error case. The other import specifications shipped next to PostLineAutoImport.exe are never run end to end, so a broken specification or importer stays hidden until it reaches production. We want a test that runs every shipped specification against a small two-row workbook. For each one it should confirm the file is archived, a document exists with the expected number of items, the document belongs to the login the importer ran as, and the document is in the state a new document of that kind starts in.

Today the test helper `Count` takes a finished SQL string and casts the scalar result directly to `long`. The auto-import test builds its LIKE pattern by concatenating `ucr` into the SQL. `RunAutoImport` always starts the exe with the login `admin` hard-coded into the argument line. That is enough for one TETDO scenario. It is not enough to check ownership, because every document lands under the same user and earlier runs leave documents behind for that user.

To check per specification that the document is owned by the login, each case needs its own fresh user. So `RunAutoImport` takes a `login` parameter that defaults to `"admin"`, and existing callers stay unchanged. I create the user with an INSERT … RETURNING id. The login is random, so it must be passed as a parameter, not spliced into the SQL. I give `Count` a `params object[]` list bound as `@p0`, `@p1` and so on. I also switch its result to `Convert.ToInt64`, because RETURNING id probably comes back as an int and a direct cast to `long` would throw. While I'm there I move the existing LIKE query onto a parameter as well. For cleanup I reuse `Count` with a DELETE … RETURNING 0 in a `finally` block, so the user is removed even if an assertion fails. The imported documents may still reference that user; I need to check whether the delete succeeds or whether foreign keys block it.

The cases are one table of tuples: the specification file name, two goods rows as pipe-joined cells, a query returning (state, item count) for the owner's documents, and the expected state. Some layouts are wide and sparse, with columns past 30. Writing those as pipe strings would be unreadable, so a small `Row` helper places the given cells at their indexes in an array of a given width. Local lambdas (`du`, `tetdu`, `exs`, `znh`) build the two rows that differ only in a cell or two, such as the goods description, HS code, amount or AWB. Every workbook gets a header row of 36 synthetic names, which I assume the importers skip. Empty cells are left unset so the importer sees them as blank, not as empty strings.

The expected states come from the client enums where they exist: `DovozDUStav.Porizovano`, `VystupEXSStav.N`, `DovozCPStav.Pořizováno`, `DovozZNHStav.Rozpracován` and `TcpVydaneStav.Porizovano`. For TETDO, TETDU, VVyvoz and Vyvoz I use the literal values 1, 51, 1 and 1, which I still need to confirm against what those importers actually write. DovozCP and DovozZNH keep their goods in an xml column with `stavid` and `vlastnikid`, not in normalised item tables. For those I count items as occurrences of `<G>` in the xml text, dividing the length difference by three. This assumes each goods item is exactly one `<G>` element, which I should check against the stored format.

VystupEXS is the exception: it creates one document per row. For it the expected result is two documents of one item each; every other specification expects a single document with two items. I compare the full list of (state, items) rows per owner with `SequenceEqual`. That catches duplicate documents or stray extra ones, not just a wrong count. The order of the two EXS rows doesn't matter because they are identical.

Each run gets its own temp directory with `in` and `archiv`. It asserts that the log contains "OK: " and that data.xlsx reached the archive; every one of these failure messages includes the specification name, and the log and document checks also include the log or stored rows. With one loop over nine specifications, the message has to say which one broke.